The tournament points-table simulation reads and checks the same contract-players file as the rest of the game. When a player is signed in one mode, the tournament wrongly drops that player from opponent squads. The tournament needs its own contract record so its squads depend only on tournament contracts. This should work the same in the macOS editor and on devices.

Right now `PointsTableSimulation` sets `contractXmlPath` to "ContractPlayers.xml". In the OSX editor it sits under `Application.dataPath`, and on every other platform under `Application.persistentDataPath`. When the squads are built, if that file exists, `EliminateOppTeamContractPlayers` strips contracted players out of `currentSquadbatsman` and the other lists. The file is probably written by another mode as well. If so, its contracts leak into tournament squads, and the mere presence of the file turns the filtering on. The fix I'm making is to point both branches at a tournament-specific file name, "TContractPlayers.xml". I'm also updating the comment above the `File.Exists(contractXmlPath)` check so it names the new file.

I'm renaming the file instead of adding a mode flag inside the shared XML. The filtering logic stays as it is, and each mode's data stays physically separate. One edge case: existing installs keep their old file, and the tournament simply stops seeing it. Tournament contracts saved before this change will not be carried over unless something migrates them. Whatever code writes tournament contracts also has to write to the new name. I still need to find that writer and check it. A test should confirm that both platform branches resolve to the new name. It should also show that an existing "ContractPlayers.xml" no longer removes anyone from tournament squads. Related work in `GameManager` now sets `isTournamentWon` to false on a loss and increments "TWon" on a win.